Safe.Child and the folder branch of the Disc constructor assume the path separator is a backslash. Where the runtime uses another separator, every extracted-folder entry is refused with "File leaves installation folder." An extracted game folder can then not be read at all, and tests built on temp folders cannot reach the checks they mean to exercise. The root-containment check and the relative names built from folder files should work with whatever separator the platform uses. On Windows the behaviour should stay exactly as it is, including the rule that a sibling folder such as "C:\Game2" does not count as inside "C:\Game".

Safe.Child resolves the combined path with Path.GetFullPath and builds a basis from the full root. It trims trailing backslashes from the root and appends a single backslash. It then requires the candidate to start with that basis, compared case-insensitively. The appended separator is what keeps "C:\Game2" from passing as inside "C:\Game". The folder branch of the Disc constructor uses the same assumption in another way. It walks Safe.Files(PathName) and cuts each file down to a relative name. It does this by taking the substring after PathName.TrimEnd('\\').Length + 1, then turns backslashes into forward slashes and checks the result with Safe.Child.

On a platform whose separator is '/', GetFullPath returns forward-slash paths, and both spots break. The basis becomes something like "/tmp/x\". No real child path starts with that, so every name, however harmless, is rejected as leaving the installation folder. In the constructor, TrimEnd('\\') does nothing to a trailing '/'. So when the folder is given with a trailing separator, the +1 offset skips the first character of every relative name. The likely reason this matters now is the new tests. They build game folders under Path.GetTempPath() and expect Engine.Prepare to fail with "Select a clean US original or US Rev 1". That message can only come after the folder is enumerated. If the tests run under a non-Windows runtime, they would fail with the containment message instead, which is also an InvalidDataException but has the wrong text.

The fix is to use Path.DirectorySeparatorChar in both places, for the trim and for the appended character. On Windows that character is '\\', so nothing changes there. I keep the basis-plus-separator form and do not switch to something like Path.GetRelativePath with a ".." check. The prefix compare is small, already documented and easy to read. Changing the method of comparison would be a bigger step than this needs. I also update the summary comment so it speaks of the "trailing directory separator" and no longer names the backslash.

Edge cases to check. A filesystem root works either way: "C:\" trims to "C:" and gets its backslash back, and "/" trims to the empty string and becomes "/" again. On Windows, GetFullPath turns forward slashes into backslashes, so trimming only the primary separator is enough there. On Unix the alternate separator is also '/'. The Replace('\\','/') on relative names stays as it is. On Windows it is the real conversion; elsewhere it probably only matters for file names that contain a literal backslash, and that is worth a look. The case-insensitive compare stays unchanged too. I leave it alone here, though it is lenient on case-sensitive filesystems.

I don't expect other call sites to need changes, but other hardcoded '\\' uses in the project probably deserve a quick search. Anything else that builds a root prefix or slices relative names the same way would hit the same problem.

A test should pin down several things. A nested file under a temp root, such as media/a.bin, comes back from Safe.Child as the combined full path. A Disc opened on a folder reports "media/a.bin" and "default.xex" as entry names, both with and without a trailing separator on the folder path. A sibling path like root + "2" is still refused. And the new SetupTests case should get past enumeration to the clean-game message, while the target folder is still not created.